The JSON writer produces invalid output for some values. Quoted names and strings that go through the name path are emitted without escaping, so quotes or backslashes break the document. Guids and chars are not written as proper JSON strings, and NaN or infinite doubles cannot be bare JSON numbers. All of these should serialize as valid, properly escaped JSON strings.

Right now `WriteName` appends the name verbatim between quotes, and its doc comment admits that quotes or backslashes produce invalid JSON. DateTime and enum values are routed through `WriteName`, so they depend on that text happening to be clean. I'll make `WriteName` call `WriteEscaped` between the quotes. That fixes every caller in one place, and it's better than escaping at each call site. The DateTime and summary comments then need rewording to say the name is quoted and escaped.

In the value-writing branch, Guid and char have no case of their own yet. I'll add one that sends `value.ToString()` through `WriteString`. NaN and ±Infinity are not valid JSON numbers, so a double that is NaN or infinite becomes a string formatted with the invariant culture. I probably need `System.Globalization` imported if it isn't already. Tests should pin a property name or enum text containing a quote and a backslash, a char such as a quote character, a Guid, and double.NaN and PositiveInfinity, and check that each comes out as valid escaped JSON.